Screen-order entries that are not real screens have no GameObject to go with them. Callers still have to pass an explicit null when adding or removing such entries from the active screen order. They should be able to leave the object out and pass only the order type.

AddScreenToOrder and RemoveScreenFromOrder both require a GameObject today. The removal doc says only SCREEN entries are matched by object. Every other order type is matched by type alone, and the earliest entry of that type is removed. So the object only matters for SCREEN. Callers that push or pop a non-screen order type, such as the new sub screen collection or other widgets, probably have to write null every time. That is noise, and it hides which argument actually matters.

The smallest fix is to give obj a default of null on both methods. Existing callers stay source compatible. I prefer this over adding type-only overloads, which would duplicate the two methods for no gain. One edge case remains. A caller can still omit the object for ScreenOrderType.SCREEN, and the removal would then try to match a null object. From what I can tell it just ignores the entry as unknown, but that needs a look. A test should cover adding and removing a non-screen type without an object, and check that the earliest entry of that type is the one removed.